Comments in the timesheet tests still carry issue numbers ("issue 13", "issue 40") next to the jobs they describe. Those references go stale and mean nothing to a reader without the tracker. The comments should describe the behaviour only, so the tests read on their own.

In WorkTimesheetTests, the job comment at the top cites "issue 13" for the timesheet overview. The comment before the week-picker steps cites "issue 40". Everything else in those comments is a plain account of what the test checks. The overview opens from the flyout's timesheet item with a start card and one card per week, newest first. The draft description opens from the more-info header. In the week picker, back closes it along with its backdrop, and a second back returns to Home. The issue tags add nothing a reader can act on, and they tie the text to a tracker that may change, so I drop only the tags and keep the wording otherwise as it is.

No test logic changes: the asserts and clicks stay the same, so nothing new needs pinning down. Other test files probably carry the same kind of tag and are worth a look so the style stays consistent.